When several shipping orders are stocked up in one call, whole-order stocking leaks from one order to the next. Once any order's stockup rule has IS_WHOLE_ORDER_STOCK set to "Y", every later order is stocked as a whole order, even if its own rule says otherwise. Each order should follow its own rule, unless the caller explicitly asked for whole-order stocking.

Inside the loop over shippingOrderIds, the code sets options.IsAllStockuped from the current order's stockupRule, but only while options.IsAllStockuped is still false. The same options instance is reused for every order. So once one rule sets it to true, the guard skips the assignment for every later order and the flag stays true. The guard exists so that a caller who passed IsAllStockuped = true is not overridden by a rule. The bug is that it cannot tell the caller's value apart from a value a previous iteration wrote.

I will capture the caller's value in a local, isAllStockuped, before the loop and test that local in the guard instead of the mutable property. When the caller asked for whole-order stocking, every order keeps it. Otherwise each order gets exactly what its own rule says, and a missing rule means false. After the loop I restore options.IsAllStockuped to the captured value, so the later ShippingStockupService step and the caller see the value they passed in, not whatever the last order left behind. Copying options for each order would also work, but it is heavier and changes what the rest of the method sees. The capture and the restore both dereference options directly, while the loop still checks options != null. Whether any caller passes null still needs a look. A test should run two orders whose rules differ, "Y" then not, and confirm the second is not stocked as a whole order. It should also confirm that a caller's true applies to both orders and is restored after the loop.